The catalog data lookup copies the incoming fabTyp into a local intFabTyp that is used only once, to forward to GetKatalogDatenFuerDrg. This redundant alias makes the method harder to read. It should go, with the DRG lookup behaving exactly as it does now.

Right now the method sets bool bInitRelease and then declares int intFabTyp = fabTyp. In the DRG branch it passes intFabTyp to GetKatalogDatenFuerDrg together with drgPepp and grouperVersion. The name suggests a conversion, but both sides are int, so the local is a plain copy. As far as I can tell nothing reassigns it between the declaration and the call, so passing fabTyp directly is equivalent. The PEPP branch never uses it. I'll still check the lines in between to confirm that neither intFabTyp nor fabTyp is assigned there, because that is the only way the two could differ.

I'm dropping the alias rather than renaming it, because a second name for the same value is the whole problem. The same kind of cleanup is happening elsewhere, where the copy of mrsv into morbiVersion goes away by passing morbiVersion straight to InitMorbi. Behaviour is meant to stay identical. A test only needs to check that a DRG lookup forwards the caller's fabTyp to GetKatalogDatenFuerDrg unchanged.